The validation report grid refers to its sheet column as "Sheetname", which does not match the "SheetName" spelling used elsewhere. Both filling in an entry and double-clicking it depend on that column. The sheet name should be written and read through one consistent column name, so that double-clicking an entry reliably jumps to its sheet and cell.

When the report adds an error or warning row, it writes ErrWarnStruct.SheetName into the column looked up as "Sheetname". In ErrWarnDataGridView_CellDoubleClick, it reads the same column back to find the sheet to activate before selecting the row and column parsed by GetRowFormGrid and GetColumnNum. The spelling differs from the struct field and probably from the column's declared name. The WinForms column indexer may tolerate the case difference, so I can't be sure this fails today. Still, a lookup that depends on that leniency is fragile and inconsistent with the other names. I am matching the writer and the reader to "SheetName" rather than renaming the column itself, so anything else that already uses the column name is unaffected. Other places that index this column still need a look for the same spelling.

A test should show that the entry is written and read through the same column. With the More tab active, it selects the "Invalid Weight" entry and double-clicks it. It should then check that the Testplan sheet becomes active and the selection is $G$5.